Every native-aware catch filter in the indicator functions, and in the other forms, modules and classes that use the same pattern, gets its exception pointers straight from the framework's marshaling call. That call is repeated in dozens of places, and it is written differently from file to file. If it has to behave differently, or stops being usable on a runtime we target, every site must be edited. I want all these filters to get the pointers through our shared error-handling module instead. The logging output and the returned values must stay exactly as they are.

Right now each wrapper in _modIndicators, such as MoneyFlowIndex, the MovingAverage family and NegativeVolumeIndex, wraps its work in a Try. The Catch has a When clause that calls modOTError.FilterNativeException with Marshal.GetExceptionPointers() and a string that receives the native call stack. When the filter returns True, the handler calls modOTError.LogError with that stack. The result is never assigned on that path, so the caller gets Nothing. The symbol-level overloads take the same path when fetching SymbolData arrays fails. All of that is fine. What bothers me is where the pointers come from.

The framework call is written in at least four ways across the codebase: plain Marshal.GetExceptionPointers() here, Runtime.InteropServices.Marshal.GetExceptionPointers without parentheses in the gap and extreme-value indicators, and the fully qualified System.Runtime.InteropServices form in the trade throttle form, the custom data cache and modLocalize. Each of these depends on its own file's imports and on the framework exposing that member. So the dependency on one runtime API is spread across every error site, and no single place controls it.

The module that already owns FilterNativeException is the natural home for this. I'll have every filter call DravoNo.modOTError.GetExceptionPointers, a small shared function in modOTError that returns the same kind of value FilterNativeException takes now. I'm writing it fully qualified, including in files that already say modOTError.FilterNativeException or import DravoNo. That gives one spelling everywhere that grep can find, and it can't be resolved differently because of a file's imports. The other way to fix this would be to tidy each site's Marshal call into one form. That still leaves the runtime call in dozens of places, so it doesn't solve anything.

Timing is the subtle part. The call runs inside the When clause, before the stack unwinds, which is why the pointers still describe the fault. The shared function has to be a plain pass-through that doesn't catch or rethrow anything, or it would disturb that state. It also must not throw. An exception thrown inside a filter is swallowed and the filter counts as False, so the exception would skip our logging and go on to the caller. For ordinary managed exceptions the pointers may carry little native information, so FilterNativeException still needs to cope with that as it does today. The empty Try in modGraphMain.Main and the one in modLocalize are harmless either way.

Beyond this file, the same swap applies to the gap and extreme-value indicators, modGraphMain, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, the COM-registration helper, frmProfitCurves and modLocalize. Some callers probably still need the InteropServices import for other Marshal use, so I'll check each one before dropping the import. Every project that uses this pattern needs a reference that reaches DravoNo.modOTError, and that still needs a look per project. Afterwards no Marshal.GetExceptionPointers should remain anywhere outside the shared function itself.

To test it, I'd force an exception in an array overload, for example by passing Nothing to MovingAverageSimple. The filter should run, LogError should receive text containing "NATIVE EXCEPTION INFO/STACK:", and the function should return Nothing. For a symbol-level wrapper, the Nothing from an overload that logged its own error should pass through unchanged. I'd also call the shared function directly outside any exception and check that it returns without throwing. Finally, every project should still build, so no file is left with an unresolved or ambiguous name.